When a job's cost is adjusted and a cost centre is named, nothing pins down that the refund lands on that cost centre's charge code. Billing reconciliation depends on credits reaching the account that was named. We want a test that guarantees the credit goes to the named cost centre.

The existing tests for PortalPedi check that AdjustJobCost restores the user's balance. The job-o'2 case, for example, charges -4 and then adjusts by 4 with a reason. None of them passes a cost centre or looks at the server's charge codes. So if the cost-centre argument were ignored, or credited to the wrong code, the suite would still pass. I plan a new fact. It records and charges job-6 for -3, adjusts it by 3 with "Maths" as the cost centre, and asserts that the "Maths" entry in server.Store.ChargeCodes ends with a balance of 3.

I pick it out with Single on the name, which needs System.Linq. Single also fails if the code is missing or duplicated. I'm not sure "Maths" exists in the test store before the adjustment. If it doesn't, the expected 3 assumes the credit creates the code or starts it from zero, so I need to confirm how the fake store is seeded. The production code probably needs no change if this passes.